Every generator device writes its name and comment as fixed-width string fields in its file block. The same width, 32, is typed as a bare number in the read code, the write code and the properties-string truncation of each device. Nothing ties these together except comments. If anyone changes one spot and misses another, files stop round-tripping. I want the name and comment widths defined once, so that reading, writing and truncation in every generator share one definition. The file format must not change.

Right now this shape generator reads the device name and comment with Binary.ReadString(binaryReader, 32) and writes them with Binary.WriteString(..., 32). ParsePropertiesString cuts the incoming values to 32 characters with a Length > 32 check and Substring(0, 32). The comments already say the truncation exists to match the file block field. The other generators repeat the same triple of literals in their own styles. Some use Math.Min, some a ternary, some an if-statement. So the invariant "parse cut equals binary width" is enforced only by matching numbers scattered across files.

I'll replace every literal with two named constants, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH. I'm keeping name and comment separate rather than using one shared width. They are separate fields, and one might reasonably change without the other. I'm not moving the truncation into a helper either. That would touch more logic than needed, and each file's parsing style differs. The constants must keep the value 32 so existing files still load. Where they live still needs a look. They are probably on a common device base class or shared definitions, since all these generators use them unqualified. I need to confirm every generator inherits from or can see that place, including the ones not yet edited.

There are edge cases to cover. Strings of exactly 32 characters must stay intact, since the check is strictly greater-than. Longer strings are cut to exactly the width. A test should write a block and read it back for each device. It should use a name and comment at the limit and one beyond it, and assert the read values equal the truncated input. It should also check that the block's byte length is unchanged from before.